Two download-manager paths are not well covered and probably misbehave. When a book the account does not own fails to download and is cleared from the list, it is unclear that the user can still fetch that book's sample afterwards. A leftover failed entry or stale state should not block it. Also, when the service is unbound, a job the user cancelled should not be written into the saved queue and come back on the next start. Only jobs still queued, with their titles, should be saved. The tests should prove both.

The existing test signs in, serves a category page, starts a download of sci101 (a book the account does not own), waits for the queue_failed message, and checks the retry keeps the title. Then it clears the entry with edu_download_clear_from_list and asserts nothing starting with "sci101^" is left in getAllDownloadList. Nothing checks what the user can do with that book next. The obvious next step is asking for its sample, and a failed parent job could probably leave state that stops the sample job. I extend this test rather than writing a new one, because the failed-then-cleared state is exactly the precondition I care about.

The sample is stored under "sci101-SAMPLE", so I forget it at the start. That way an earlier run cannot make the assertions pass. After the clear, I take a fresh printed-line count and send edu_download_start_sample with the id, 79 and "Plants". I wait until the progress lines for sci101-SAMPLE report 'SAMPLE-Plants' at 100. Then I check that the boss DB records content version 3 for the sample and that its package exists in the store. Checking only the progress line is not enough, because a job can report completion without the install being recorded.

In the restart test, the service saves its queue on OnUnbind and a new EduMarketDownloader reloads it. Today it only posts BOOK, so it cannot tell whether cancelled jobs leak into the saved file. I add a second job, lang301 "Reading" with id 78, and cancel it at once. The assertion that it is not in the download queue pins the in-memory side. After unbind, I read the service's private file back with the same hashing and crypt helpers the service uses. I parse the JSON and assert that jobMap holds exactly BOOK and that jobTitleMap maps BOOK to "Shapes". An exact sequence, rather than a contains check, is what catches a cancelled job surviving.

If either assertion fails, the fix belongs in the downloader's cancel or persist path, or in how a cleared failure is tracked. Those parts still need a look. The reload half of the restart test should keep passing unchanged.